The user-secret and user-info calls in the SSO client break when a secret name, secret value or info string holds characters such as "&", "=", "+", "%", spaces or non-ASCII text. These strings go into the form-encoded request body exactly as given, so the server reads a cut-off or split name or value, or extra fields. Reading, checking and setting secrets, and sending user info, should work for any text the caller passes. The server should receive exactly that text, so stored secrets and lookups by name stay consistent.

Four methods build a form-urlencoded body by string interpolation and pass it to httpWorker.Request with ContentTypeFormUrlEncoded. Two of them send name and ttl, or name alone. The setter sends name, ttl and value. The info call sends info. None of these caller-supplied strings is encoded. A name like "a&b" reaches the server as name "a" plus a stray field "b". A "+" turns into a space. A value holding "%41" is decoded into something the caller never sent. The signature is a salted hash of applicationId, dId, userId and UAD only. It does not cover key, value or info, so encoding those fields leaves the signature unchanged.

I wrap key, value and info in Uri.EscapeDataString where they go into the body. It percent-encodes everything outside the unreserved set, so spaces come out as %20, which a form decoder accepts. It needs nothing beyond System, which HttpUtility would. Building the body with FormUrlEncodedContent would be cleaner, but httpWorker.Request takes a plain string, and moving to that is a larger change than this fix needs. I leave applicationId, dId, userId, ttl, ukiSource and the signature as they are, because they are identifiers, numbers or a hash and not free text. Whether the hash output can ever contain "+" or "/" still needs a look.

One edge case is null. Interpolating null gives an empty string, but Uri.EscapeDataString throws ArgumentNullException. I need to check whether callers can pass a null key, value or info, and whether the surrounding try/catch turns that into a sensible result. A test should call each method against a stub httpWorker with names and values containing "&", "=", "+", "%", spaces and non-ASCII characters. It should parse the captured body back into fields and assert each one round-trips exactly, with no extra fields and the same signature as before.